The AppCore harness code no longer builds against the current core library. Several enum members, a property identifier and named-argument parameter names it uses do not match what the core types now expose. This breaks unique part naming for variants, pin-type property checks when folding plug designations into pin names, attached-document deduplication, and setting a cable's fixed length. Update these references so the file compiles again and each feature behaves as before. Keep this consistent with the matching reference updates in the importer and other consumers.

The file calls into several core types with names they probably no longer offer. When a variant's name cannot be used, it asks `PartNameHelperMethods.GetUniquePartName` for a unique name using `UniquePartNameMethod.MakeUnique`. The pin mapping checks `PinInfo.IsPropertySupportedWithPinType` against `PinProperty.Plugdesignation` and `PinProperty.ConnectionPointDesignation`. The attached-document cleanup calls `LoadAttachedDocs` and `SaveAttachedDocs` with a `failIfNotFound:` named argument. The fixed-length code creates a `Property` for `FLEX_PROPERTY.FLEX_CABLE_FIXED_LENGTH` with a `writable:` named argument. The other consumers are being moved to names like `CategoryType.Cable`, `FLEX_PROPERTY.ERP_NUMBER` and `ConflictResolution.NoConflict`, so this looks like one naming cleanup in core that this file has not followed yet.

The fix is to point every reference at the current identifier. The enum values become `UniquePartNameMethod.AppendIndex`, `PinProperty.PlugDesignation`, `PinProperty.ConnectionPointDesignations` and `FLEX_PROPERTY.FIXED_LENGTH`. The document calls use the `throwExc:` parameter name. I keep the named argument there because a bare `true` next to a storage handle and a proxy would be hard to read. For the `Property` constructor I pass `true` positionally. The second parameter's name is not something this call needs to depend on, and other call sites already use `new Property(..., true)`. I considered adding aliases or obsolete shims in core so old names keep working. That would leave two spellings for each concept and hide the drift, so updating the callers is cleaner.

Renaming is not automatically the same as meaning. I need to confirm that `AppendIndex` produces the same kind of suffixed name `MakeUnique` did, within the 255 length limit. Variant names written through `_variants[guid].SetName` should not change format. I also need to confirm that `throwExc: true` keeps the old behaviour of failing when a document cannot be found. The dedupe logic depends on the load having fully succeeded before `StorageClose(num, false)` and the save on the write handle. Otherwise a missing document could be silently dropped.

The pin checks need the same care. `ConnectionPointDesignations` is plural, so I should verify it is the property the old singular name referred to, not a sibling one. If it were different, the rule that moves the name into the connection-point designation would fire for the wrong pin types. The plug-designation rule joins plug and name with the configured separator, for example "X1:3". It should still apply only when the pin type lacks plug-designation support.

For the fixed length, the property is both added to `cableEntity.Properties` and stored in `cable.Properties` under the key. Both uses must move to `FIXED_LENGTH` together. If they disagree, readers would not find the value that `RemoveFixedLengths` later deals with. The invalid-value path, which assigns `ValueHolder.Invalid` when `fixedLength` is not valid, stays as it is. Beyond this file, any other caller of these renamed members still needs a look. The build will surface most of them, but the named-argument renames only fail where named arguments are used.

Tests should pin down behaviour, not just compilation. A variant whose name collides should get a unique name of the expected shape. A pin type without plug-designation support should have "X1" and "3" folded into "X1:3". Duplicate linked documents with the same absolute URL and description should reduce to the first one, with unlinked ones kept after. A cable's fixed length should be readable back under `FIXED_LENGTH`, including the invalid case.